When a slide's text inherits formatting from its slide layout, the PowerPoint parser reads every shape in the layout rather than only the placeholder that the slide's shape actually inherits from. So a layout title's own first-level colour can leak into the body text, or a text box, below it. The parser should take layout formatting only from the matching placeholder: the one with the same index, or with the same type when the slide's placeholder has no index. A test fixture should reproduce the leak so it stays fixed.

In the parser, phType comes from the first PlaceholderShape under the slide text body's parent. The loop over layout.SlideLayout.Descendants<P.Shape>() then reads the TextBody of every layout shape, whatever placeholder it is. A layout that has a title with yellow level-0 text next to the body placeholder therefore lets the title's run properties apply to body paragraphs. A text box has no placeholder at all, yet still picks up layout formatting. The root cause is that the loop never checks which layout shape is the parent of the slide shape.

I'll keep the slide's PlaceholderShape as slidePh instead of reducing it straight to a string. At the top of the loop I skip any layout shape that has no placeholder, and I skip everything when the slide shape has no placeholder, which is the text-box case. If slidePh has an Index, I match on Index, because PowerPoint resolves inheritance by idx first. If it has no Index, I compare the uppercased type with phType. Matching on type alone would be wrong when several placeholders share a type, such as two body placeholders, so Index takes priority.

In the test fixture, the layout shape tree gets a Title placeholder (Id 3) next to Levels(null), with a yellow FFFF00 run at level 0. The existing assertions still expect green and blue for the body levels and red for the text box. With the fix, yellow must not show up on either of them, and that is exactly what the test needs to pin down. The doc comment gets updated to describe the new title placeholder.